When Excel VML shapes are imported, a shape that has a fill opacity but no stroke element ends up with that fill opacity applied to its line colour, so the outline looks faded in a way it should not. Separately, exported notes marked as shown are written out as always visible for every product. The Visible flag should only be written for the SpreadWin product.

In the shape import, `opacity` is a variable that is used first for the fill. When there is no stroke element, it keeps that fill value, and the line colour takes it as its alpha. The existing comment even says this happens. A stroke with no opacity attribute should not take on the fill's transparency. So I reset `opacity` to an empty string just before the stroke lookup, and I change the comment to say it stays empty when there is no stroke. I should check that whatever later reads `opacity` for the line colour treats an empty string as fully opaque, as it probably already does for a stroke with no opacity.

In the note export, `Show == true` adds the Visible client-data entry no matter what product it is. I'll guard that branch so it runs only when `wb` is an `ISupportedProduct` whose `Product` is `SupportedProduct.SpreadWin`. Tests should cover a filled shape with no stroke, whose line must be opaque, and a shown note exported under SpreadWin and under another product.